The gateway service dispatchers that forward calls to each service's Validate overloads wrap the first argument in a cast to object, even though every argument already comes out of an object array. The casts appear in several forms across files, such as "(object)" and "(System.Object)", sometimes with extra parentheses. They do nothing, make long generated-style lines harder to read, and invite readers to wonder whether they matter for overload choice. Please drop the redundant first-argument casts throughout the gateway service code. Keep the behaviour and the overload each call reaches exactly as they are today.

Each of these dispatcher methods takes an ICompanyFile, a userLoggedIn flag and an object[] args. It calls AssertUserIsLoggedIn, creates the service through CreateService<T>, and forwards args to one of three Validate overloads. In this file those are IUnitOfMeasureService and IUserPreferencesService, each with a Validate taking an object, one taking an object and a string, and one taking an object and an IEnumerable<string>. Every call casts args[0] to object first, written as ((object)(args[0])).

That cast is an identity conversion. args is declared object[], so args[0] already has static type object. Removing the cast cannot change which overload the compiler picks, and it cannot change the value passed. A null element stays null either way. The comment above the single-argument UnitOfMeasure method says the value is passed without any type check and the service decides how to validate it. That stays true after the cleanup, so I keep the comment.

I leave the second-argument casts alone on purpose. The cast to string and the cast to IEnumerable<string> are real downcasts from object. They are what make the two-argument calls compile against the string overload and the enumerable overload, and they are where a wrong runtime type would throw. The existing comments describe exactly this. A null second element becomes a null string, and a string array passes the IEnumerable<string> cast. The comments refer to those casts, so the casts and the comments both stay. The only change is the first-argument wrapper.

The same pattern appears in the other gateway service classes, written in different styles. Some use (System.Object)args[0]. Some use this.CreateService. The purchase-event dispatcher goes through ((IValidator)(this.CreateService<IIntPurchaseEventService>(companyFile))). In that one I remove only the object cast on args[0]. The IValidator cast on the service stays, because it probably chooses which Validate implementation is reached. Removing it could change behaviour if the service type declares its own Validate members. Beyond the files I am editing, I still need to search the rest of the gateway for remaining (object) or (System.Object) wrappers on args[0] so the cleanup is consistent. Any spot where the argument is not a plain element of an object[] needs a closer look before touching it.

I considered a broader change, such as a shared helper that does the argument unpacking. I decided against it. The goal is a pure readability cleanup with no risk to dispatch, and a helper would touch many signatures for no behavioural gain. Keeping each edit as a local identity-cast removal means the compiled calls should bind to the same overloads as before.

For tests, the behaviour should be pinned per overload. A non-null args[0] should reach the single-argument Validate unchanged. A null args[0] should still be forwarded as null. A null args[1] should reach the string overload as null. A string[] in args[1] should reach the IEnumerable<string> overload. A wrong type in args[1] should still throw an InvalidCastException. A not-logged-in call should still fail in AssertUserIsLoggedIn before any service is created. For the purchase-event service, a test should confirm the call still goes through the IValidator view of the service.